Several public names in the shop and game-data code are misspelled. Examples are the "not enough coins" event on the shop info panel, the quiver total on weapons, the replay-coins divider in the game data, and the in-app purchase-begin event. The typos make the code harder to search and read, and every new subscriber or caller has to repeat the wrong spelling. I want these identifiers spelled correctly across the project, and everything that subscribes to or reads them should follow. Behaviour must stay the same, including the popup that shows when the player lacks coins.

ShopInfoPanel exposes a static event named NotEnoghCoins. It raises it with a source string ("weapon_purchase", "npc_purchase", "weapon_upgrade", "npc_upgrade") whenever the player's coins fall short. When it shows the quiver count for the weapon with Id 1, it reads Weapon.TotalQuever. Both names are plain misspellings, and so are ReplayCoinsDevider in GameData and PurchaseBegine in PurchaseSlot. Nothing is broken at runtime. The names are just wrong, and they spread into every consumer.

I rename to NotEnoughCoins and TotalQuiver rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the typos alive, and for a static event a forwarding wrapper adds subscription plumbing for no gain. Because this is a straight rename, each call site has to change in the same step or the project won't compile. That covers the null-check-and-invoke pairs in ShopInfoPanel, the += and -= in NotEnoughCoinsPopup, QuiverManager.InitializeData, and BuyShopPanel's subscribe and unsubscribe for PurchaseBegin along with its handler. I still need to search the whole project for any other reference to the old names, including any that might sit in scenes or in reflection-based code.

One trap is the data layer. The database column strings "isPosion" and "replay_coins_divider" are keys, not identifiers. "isPosion" stays exactly as it is, because it has to match the database. Only C# names change, such as the local isPawn becoming isPotion. The backing fields are private, so renaming replayCoinsDevider to replayCoinsDivider is internal. Event subscriptions need care: NotEnoughCoinsPopup must subscribe and unsubscribe with the same new name. Otherwise a destroyed popup would stay attached to the static event.

There is little to test beyond compilation. A check worth pinning down is that a failed weapon purchase, ammo purchase, NPC purchase and upgrade each still raise the event with the same source string and still open the popup. The quiver count in the shop panel and QuiverManager's MaxQuiver should still show the weapon's total quiver.